TitleUI's button handling compares BtnUtil touch states against bare numbers (2, 4, 5). Nobody can tell which state is "pressed", "still pressed" or "clicked" without reading BtnUtil. I want these checks to read as named touch states, matching the other UI screens.

In BtnTouch, TitleUI highlights a button through SelectBtn when TouchState() is 2 or 4, and otherwise calls SelectOut. When TouchState() is 5 it switches on TouchIndex() to act on the click. Those numbers are BtnUtil's internal state codes. The same literals are repeated in GameOverUI, StageSelUI and another handler that calls TitleUI.GetBtnUtil(), and 5 is repeated in AlertUI. If BtnUtil ever renumbers its states, each of those copies breaks silently. I'm replacing 2, 4 and 5 with BtnUtil.BTN_IN, BTN_STC and BTN_CLICK in every one of these files together, so that no screen is left on the old literals.

Behaviour must not change. The constants have to hold exactly 2, 4 and 5, and the BTN_IN/BTN_STC pairing has to stay distinct from BTN_CLICK. I should confirm in BtnUtil that each name maps to the value it replaces. A quick manual check is enough: on the title screen, the button highlights while it is held and fires its action on release.